The shared database helper's method for running insert statements is spelled "insertdate", which reads as if it had something to do with dates. It actually runs a generic insert, here adding a row to pdf_lists. Every report that records its generated PDF calls it under that name. Please give the method a correctly spelled name so the code reads clearly. Saved rows must stay exactly the same.

In this report, the block before the catch calls kaore.insertdate with a hand-built insert into [pdf_lists]. The values are the literal report name 'Wexner便秘评分系统', then the patient number and name, the logged-in user's id and full name, the test date, url_2, jiuzhenkahao and ks_num, each of these passed through EscapeSql. The method name is simply misspelled: it stands for "insert data", not anything to do with dates. Many sibling report classes make the same call on their own helper instances, such as ha, a, hx, cc, sollalix and kate, often from a catch block. So I am renaming the helper's method to insertdata and updating each call to match. The method's own definition probably lives in the shared helper class and still needs a look to confirm the rename happens there too.

I could keep insertdate as a forwarding alias so untouched callers still build. But that leaves two names for one operation, and the typo would keep spreading. A clean rename makes the compiler point out every call I miss, which is what I want. The SQL text and the arguments stay byte-for-byte the same, so behaviour should not change. The build is the main check. Beyond that, a test should confirm that saving this report still writes one pdf_lists row with the same column values.